Callers of the URL-building helpers BuildUrlForTabulator and BuildUrl have to wrap their query parameter pairs in an explicit string array every time. That is noisy and awkward at call sites. The parameter pairs should be passable directly as separate arguments, while existing array-passing calls keep working.

Both BuildUrlForTabulator(TabulatorInfo, string[]) and BuildUrl(string, string[]) take their parameter pairs as a plain string array. Every caller has to write new string[] { "key", value, ... }, which is clutter for what is usually a handful of name/value pairs. Marking the final parameter with the params modifier lets callers list the pairs inline. Existing calls that already pass an array still compile and behave the same, so it is source-compatible. It is simpler than adding overloads with fixed arities, and it keeps the bodies untouched.

One edge case: with params, a caller can now pass no parameters at all, which yields an empty array rather than null. I should probably check how the bodies handle an empty or null array, and what happens with an odd count of strings. Call sites elsewhere can be simplified to drop the explicit array construction. A test should cover inline arguments, a passed array, and the zero-argument case, and each should produce the same URL as the equivalent array call.